When an inspection's type indexes are recorded as index history, the same four-step field copy and save is written out by hand in more than one place. The recording should live in one place, so that the copies cannot drift apart and future changes only need making once.

Right now, when an inspection is saved, this code loops over the ServiceInspectionTypeIndex children of the inspection's type. For each one it creates an IndexHistory via NewComponent(m_MON_INDXHIST), sets InspectionNumber, IndexKey and Description, saves it, and adds the Result to the running total. Another file repeats the same steps for indexes that are not yet recorded. If one copy ever changes how a history row is filled, for example to carry Reading, the other copy silently stays behind.

I'll give IndexHistory an instance method that takes the type index and the inspection number, fills the fields and returns Save(). Callers still create the component through NewComponent, so the m_MON_INDXHIST component choice, such as the VEHIndexHistory subclass, stays with each caller. I prefer that to a static helper that would have to know which component to build. The result accumulation via += keeps the same meaning. Any other places that do the same copy probably need the same change. A test should pin down that each saved history row carries the inspection number, the key and the description, and that failed saves still show up in the returned Result.